The Interpress image reader is hard to maintain and mislabels itself. Its calls into the shared stream, header and row helpers go through short, unclear single-letter members. Metadata from an Interpress file is tagged with the XPM metadata format. A failed save reports the XIpheader format code, and the header advertises an IPHEADER compression. The reader should use the same named stream, header, palette and row APIs as the other formats. Its metadata, errors and compression should all identify as Interpress, so callers can tell what they loaded and the code reads plainly.

Right now the reader works, but almost every interaction with shared infrastructure goes through opaque members. It uses stream.c(36) and stream.c(12) to read bytes, stream.a() for 16-bit big-endian values, and stream.a(IGByteOrder.BIG_ENDIAN) to set byte order. The header uses hdr.a() and hdr.a(tree) for metadata, base.a() for the palette, and base.a(...) for the saving converter. It is hard to tell which of these read, write or configure. The other format readers being updated alongside this one (IFF, XPM, the Sun raster reader) are moving to ReadBytes, ReadInt16, ReadInt32, the ByteOrder property and a Metadata property. I want this reader on the same vocabulary so the shared helpers only need one public shape.

The identity problems are more than cosmetic. DecodeHeader builds its metadata tree with MetadataFormatXpMetadata, so a caller inspecting metadata on an Interpress page sees an XPM tag. SaveImage raises CANT_SAVE_FORMAT with FormatXIpheader as the format argument, and CommonCompression returns IG_COMPRESSION_IPHEADER. I'll switch all three to the Interpress identifiers: ImGearINTERPRESS for metadata, and INTERPRESS for the format and the compression. The save path keeps its existing behaviour. It calls the base converter, now reached as GetSavingParams, and throws if that returns null.

The page itself is created with ColorSpaceBlack and one bit per pixel, yet the header builds a two-entry palette with index 0 white and index 1 black. A 1-bit image with an explicit palette is really indexed, so I'll create the page with the Indexed color space. DecodePixels casts igPage.DIB to BilevelDib and writes packed rows through bitmap.a[rowNumber]. With the new color space I expect the DIB to be a RunLengthDib with a RowRuns array, fed by PixelStorage.CompactRow. I still need to confirm that a 1-bit Indexed ImGearRasterPage actually yields that DIB type, otherwise the cast will throw on every decode.

Several buffer helpers get clearer spellings. The whole-array clear of rCurArray becomes Array.Clear over its full length, which is equivalent to the old zero fill. The ranged fills of rCur, first compMode bytes at colNumber and then the tail up to lineLength, go through ArrayResizer.a with the same start, count and zero value, so the semantics stay the same. The row packing keeps its Math.Min(lineLength, rCurArray.Length * 8) bound, so overly long lines are still cut off at the padded width. The PixelStorage.b and PixelStorage.a calls that build and fill codeArray keep unclear names. I'll leave them alone rather than guess at meanings. The header keeps its fixed offsets: height at 474, width at 478, resolution numerator and denominator from 496, and the palette set after seeking to 502. The identification check still compares against the two 36-character strings, now decoded through TextCodec.GetDefaultString. I'm also making the class partial, probably so related pieces can live in a separate file. Whether anything depends on that still needs a look.

The alternative would be to keep the short names and add comments. That leaves each format re-learning what a() means and does nothing for the wrong format tags, so I prefer renaming across callers together.

Tests should decode both a 1.0 and a 2.0 ImgFormat file and check width, height and resolution from those offsets. They should check that palette entry 0 is white and entry 1 black, that the page is Indexed, and that the metadata tree is tagged ImGearINTERPRESS. Decoded pixel rows should match a known reference. A save attempt should throw CANT_SAVE_FORMAT carrying the Interpress format code, and CommonCompression should report INTERPRESS.